The party and PC menus pass a bare string literal, "A", to UI_PlayerIcon.SetPlayerID wherever they show a player's icon. That letter means the character's pre-transformation look, but nothing in these menus says so. If the state naming ever changes, these calls silently break. I want every menu that sets a player icon to name that transform state through one shared, clearly named definition beside the rest of the player code.

In Menu_Party, SetPlayerID is called with "A" in four places. Two are in the icon swap: the active icon takes the chosen player, and the map entry that held that player takes the previous occupant. One is when filling party position slots for player_id > 0, and one is when building the full roster, where unlocked state comes from IsUnLocked or GameManager.IsAllUnlock(). Menu_PC does the same when setting up each item's icon. In every case "A" stands for the untransformed state, and that meaning lives only in the reader's head.

I'll give it a name, Players.TRANSFORM_STATE_BEFORE, and use it at every call site. I won't add an overload of SetPlayerID that assumes the default. That would hide the state argument, and callers that want another state would look different from these ones. The constant has to hold exactly "A", or the icons will resolve to different art. It is probably worth searching for other "A" literals passed to SetPlayerID or to related icon and transform lookups, so the constant gets used everywhere it applies. Behaviour should not change at all. A check that the constant equals the old literal, plus a look at the party swap and the PC list to confirm the icons still render as before, is enough. Separately, I'm shortening a wordy comment about enemyCount in Menu_Monster.